The enemy actors file no longer builds because it refers to several types by qualified names that do not match where those types are declared. These are the enemy shooter component, the sound effect table, the serializer and deserializer helpers, and the resource enum. Every reference should resolve against the current declarations so the project compiles again. Enemy behaviour must not change: shooting, scavenger targeting, the scout ping, and saving and loading of enemies. Other files in the game are being brought in line the same way. This one has to match them or the whole build stays broken.

Right now the enemy code names its shooter as `com.fennono.games.spaceblocks.actors._Enemy.Shooter`, as if it were a helper nested under the enemy. It reaches `Sfx`, `Serializer` and `Deserializer` through the bare global namespace. It names the resource enum as `com.fennono.games.spaceblocks.grid.Resource`. The shooter's type appears in the field declaration, the constructor, the null checks in `update`, `scan` and `_serialize`, the cast after `Deserializer.fetch`, the reflective setter under hash 1987268620, and the pyramid constructor that clears the shooter. The resource enum appears in the scavenger's reset, its room filter, its priority chain and its field. The scout uses `Sfx.scout_ping`.

The cause is that these names no longer line up with where the types are declared. `Shooter` is probably a top-level type in the actors namespace now. `Sfx`, `Serializer`, `Deserializer` and `Resource` probably live in the game's root namespace `com.fennono.games.spaceblocks`. Other files are changing the same way. The task code and `Spawner` already move from `global::Resource`, `global::MinionType` and `global::Serializable` to the root namespace. `Minion` moves from `actors.Resource` to the root namespace. Each stale reference here is therefore a compile error, and fixing some but not all of them leaves the build broken.

I am rewriting each reference as a full `global::`-qualified name rather than adding `using` directives. The whole file already spells out every game type in that style, and mixing styles would be odd. A `using` for the root namespace could also make `Math` ambiguous. The `Minion` change shows the game's random source is `global::Math.rand`, not something under `spaceblocks`. So in this file I leave `global::Math.rand.NextDouble()` exactly as it is, and I only touch the references that actually moved.

The edits must not change behaviour. The `Shooter` constructor still gets damage, shoot duration, reload duration, scan delay (default 1), range (default 3) and the flyer fire sound, in the same order. The scavenger still assigns in the order rawfood, energy, food, material, so later checks win and the priority stays material > food > energy > rawfood. If nothing matches, it still falls back to `_null` and clears `targetRoom` and `targetCell`. The serialize hash arrays, field names and hash constants stay the same. Only type names change, so saved data keeps the same shape.

One thing still needs a look. `deserialize` casts the result of `Deserializer.fetch` to `Shooter`. If the serializer registry keys or rebuilds objects by class name, then old saves that recorded the nested name may not map to the relocated type. I will check how `Deserializer` decides what to build before assuming old saves load. I also need to search the rest of the project for any remaining `_Enemy.Shooter`, `grid.Resource`, or bare `global::Sfx`, `global::Serializer` and `global::Deserializer` references. Leftovers would keep the build failing.

For tests, compiling the project cleanly is the first bar. Beyond that, an enemy that has a shooter should round-trip through `_serialize` and `deserialize` with its `type`, velocity, `instantShot`, speed and shooter intact. A pyramid with no shooter should serialize its shooter as -1. A scavenger facing a room that holds several resources should pick material first. The scout should still queue and play its ping once its frame passes 1.